After a refresh in the conflict workbench (manual refresh, the check before finishing, the refresh after the external editor exits, the refresh after an error, and the refresh when no side can be taken), the view model rebuilds its state and raises property changes on whatever thread the refresh finished on. Those updates should come back on the UI thread, so the conflict list and bound state update reliably instead of misbehaving or throwing cross-thread errors.

Each refresh in ConflictWorkbenchViewModel awaits `_targeted.RunAsync([Repository.RepositoryPath])` with `ConfigureAwait(false)` and then calls `Rebuild()`. In the finish path, `HasConflicts` is read right after `Rebuild()` as well. Because `ConfigureAwait(false)` drops the captured context, the continuation probably runs on a thread-pool thread. `Rebuild` is view-model code that updates observable state the dialog binds to. Doing that off the UI thread risks cross-thread exceptions or bindings that are only sometimes updated. The fix is to stop opting out of the context at these five awaits, so each continuation resumes where the command started: the UI thread for relay commands.

I could marshal `Rebuild` through a dispatcher instead. That adds a UI dependency to the view model when plain awaits already do the job. The error path matters too: the refresh inside the try/catch must still swallow its own failure so the first error stays the one reported. Removing `ConfigureAwait(false)` does not change that. A test should check that, under a single-threaded synchronization context, `Rebuild` and the property-changed notifications run on the original thread after RefreshAsync and after the finish check. Related RebaseWorkbenchViewModel tweaks are separate.